In the landmine explosion code, the pooled particle effect is stored in a variable called endGamePanelAnimGO. It has nothing to do with an end-game panel, which misleads anyone reading or reusing the code. The variable should be named for what it holds, with the same behaviour.

When the mine goes off, Landmine gathers colliders within radius using Physics.OverlapSphere. It spawns earthParticle's transform from the "explosive" pool at the mine's position and rotation, then despawns it after 2 seconds. The local holding that spawned Transform is called endGamePanelAnimGO, probably a leftover from copied code, and it suggests a UI animation object. I want to rename it to explosionEffect so it matches the comment about the particle effect returning to the pool.

This is a pure rename of a local, so the spawn and despawn calls, the pool name and the 2-second delay stay as they are. The only thing to check is that both uses are updated together. PlayerShooting has the same spawn/despawn pattern with a terse name n, so I'll use explosionEffect there too. I'll also fix the targetPostition typo in PlayerMovement. No test is needed beyond confirming it compiles and the effect still appears and then clears.